Our hand-written render-tree components pass values to attribute and parameter calls through explicit casts, such as casting `Columns` to `IEnumerable<DbColumnInfo>` before handing it to `DataSource`. These casts add noise and make the builder code harder to read and maintain. Remove them so the code is clean and consistent, with no change in behaviour.

In `TableColumnDropDownList`, the `DataSource` attribute gets `(IEnumerable<DbColumnInfo>)Columns`. `Columns` also has a `Count` used for the `Enabled` check, so it is probably a list or collection of `DbColumnInfo`. `AddAttribute` with a value takes an `object`, so the cast changes nothing at run time: the same reference is stored either way, and the component reads it as its data source. The cast is noise, the kind of explicit typing that generated Razor output emits. The same pattern shows up in many other components, including casts to `IEnumerable<BeCard>`, `IEnumerable<string>` and `IEnumerable<SilverComboBoxModel>`, and an `(object)this` receiver in one `EventCallback.Factory.Create` call. I'll clean them all up the same way.

I'll drop only the redundant casts. I'll keep the ones that do real work, such as the `(Expression<Func<string>>)` cast on a lambda for `ValueExpression` and the `(RenderFragment)` casts on child content. The `ValueExpression` lambda's natural type would be `Func<string>`, not an expression, and the child-content lambda has no natural type without a target, so the casts are needed. A null `Columns` still passes null, exactly as before. A test only needs to confirm that the dropdown still binds its columns and enables itself when there are items.